There are two problems in the example script. First, if the script loads during a mission before the Crowd Control connection is up, the mission-limited effects are never reported as unavailable. The only report is lost, and no new one is sent until the mission flag changes again. Viewers can then pick effects that should be blocked. Second, the sheriff-speech effect hands the speech native its speech and voice names in a form the game does not read correctly, so the line is not spoken. Both should work as intended.

The constructor reads Game.MissionFlag into ismission and calls UpdateMissionEffects once. UpdateMissionEffects returns early when ControlClient.Socket is null. OnTick calls it again only when the flag flips. If the script starts mid-mission before the socket exists, that first report is dropped, and nothing tells the service the effects are unavailable until the mission ends. OnTick already has a point that fires exactly once per connection: the client.connectmsg branch that shows "Crowd Control Connected". I'll re-send from there, but only when ismission is true. Outside a mission the default status the service already assumes is presumably correct, so a redundant send is unnecessary. Doing it inside UpdateMissionEffects by queuing would be heavier than this. The comments in the constructor and in UpdateMissionEffects that say "only when the flag changes" need updating. The order matters: the test expects the constructor's report possibly first, then the connect-time one, then the "mission" act. The test should tick until the subtitle appears before acting.

The speech bug comes from ScriptedSpeechParams declaring speechName and voiceName as char*. C# char is UTF-16, so pinning a string yields wide characters, but the native reads zero-terminated byte strings. It probably sees just the first letter followed by a zero byte. I'll change both fields to byte* and pin UTF-8 literals with an explicit "\0" at the end, because u8 literals are not guaranteed to carry a terminator inside the span. The native call has to stay nested inside both fixed blocks so the pointers remain valid.

The test should assert that the rendered speech reads "ALERT_POSSIBLE_SUSPECT_MALE_01" in voice "0405_U_M_M_RhdSheriff_01". It should also check that a mission already active at connect time is reported after the connected subtitle.